Every test of the Modify Assignment form repeats the same scaffolding: it creates an installation, enters the UI loop, starts the tray, opens the form, and closes it by hand at the end. The saving step, the opening of the version browser and the lookup of the versions folder are also copied between tests. The real steps and assertions sit five levels deep in this nesting and are hard to read. I want these tests shorter and easier to follow, with each one checking exactly what it checks today.

Today each test in FormTests opens a `using (new Installation())` block, calls `Ui.Run` with an async lambda, starts the tray inside a further `using`, calls `OpenForm`, and ends with `form.Close()`. Several tests then click "Save" and wait for "Assignment updated successfully." in `Ui.Messages`. Two tests build the versions path from `installation.TenantFile`. Two tests click "Browse Versions" and wait for a visible form titled "Select Version to Restore". All of this is the same each time. Only a few lines per test carry the actual check, and they sit under five levels of nesting.

I plan to pull the scaffolding into one private static runner. It takes a body that receives the installation, the tray and the opened form and returns a Task. The runner creates the `Installation`, runs `Ui.Run`, starts the tray with `TrayTests.StartTray()`, opens the form, and awaits the body. I pass all three objects because some tests need each of them. SaveSendsTheEditedGrid reads `installation.ServerMachines()`, and TheServersRefusalsReachTheUser reopens the form through `tray`. The one synchronous test, ModifyAssignmentShowsTheServersMachines, returns `Task.CompletedTask`, so every body has the same shape.

I also want three small helpers. One clicks "Save" and waits for the success message. One clicks "Browse Versions" and returns the version picker once it is visible. One gives the versions folder path. I keep them as private statics beside `Grid` and `Rows`. I considered a base class or fixture, but it is too heavy for one file's worth of repetition. SaveSendsNothingForARowWithoutNameOrDns still clicks "Save" directly, because it waits for error messages, not the success message.

The trailing `form.Close()` is the delicate part. I want to drop it and let the runner's `Ui.Run` close the form afterwards. Before I rely on that, I still need to look at `Ui.Run` and confirm that it closes or disposes forms left open when the body finishes. If it does not, the runner has to close the form itself. In TheServersRefusalsReachTheUser the form is closed and reopened twice in the middle of the test. Those inner `form.Close()` calls and `versions.Close()` must stay, because the test reassigns `form` and opens a new one each time. Only the final close goes away. In SaveSendsNothingForARowWithoutNameOrDns, the snapshot of the tenant file now happens after the form has opened, not before. Opening the form only fetches data, so the file should be unchanged at that point. Still, I want to keep that in mind while the test still passes.

In the restore-failure test I keep `version` as the full path from `Directory.GetFiles`, so `File.Delete` needs no extra `Path.Combine`. I apply `Path.GetFileName` only where the expected "Version not found: " message is built. The assertion text stays the same as today.

These are changes to the tests only, so the tests themselves are the check. Every test should still pass, and each should still make the same assertions on rows, saved machines, messages and the tenant file. It is also worth confirming that no form stays open between tests once the explicit closes are gone. A leftover "Select Version to Restore" window would, for example, make `BrowseVersions` in a later test find a stale picker.